The classified dictionary's free-row calculation reads the shared `Constants.DEFAULT_GRID_LAYOUT`. That constant is being repurposed to describe only the daily bingo hunt board. The dictionary should keep measuring row lengths against the multiplayer board's layout, so that word classification does not silently change if the daily board's grid changes.

`MaxFreeRowLength` splits `Constants.DEFAULT_GRID_LAYOUT` on semicolons and finds the longest row not in `usedRows`. That constant is being redefined to alias `DbhDataManager.GAMEBOARD_GRID`, and its summary now ties it to `DbhSpGame`. Every row of the multiplayer board has plain slots, and the `DEFAULT_GRID_LAYOUT` value today reads "000;0000;00000;000000;0000000". Leaving the dictionary on the shared constant would bind it to a board it isn't about. I'd rather not point it at `DbhDataManager.GAMEBOARD_GRID` either, for the same reason.

So I give the dictionary its own private constant with the same value, and a comment noting that it mirrors the row lengths of `MultiPlayerGame.gridRowSlotsMap`. It's a duplicate, but the behaviour stays the same today. I should still check whether `gridRowSlotsMap` could be read directly instead, and confirm that no other caller of the shared constant expects the multiplayer meaning. A test should pin down that `MaxFreeRowLength` returns 7 when no rows are used, and the next-longest free length when row index 4 is used.